The summary comment on HandleWord in the YCSB entities points readers to "TradeFeedbackViewModel.2". That target is unclear, because it names no real member, so nobody can follow it. The comment should name the actual place in TradeFeedbackViewModel where these feedback fields are consumed.

HandleWord and its neighbours (OperateType, Status and the rest) are plain wrappers over fields such as sb_ym, ywlx and fkzt. The summary comment explains their meaning for processing-trade feedback. It refers to "016 TradeFeedbackViewModel.2", and ".2" is not a member anyone can search for. The reference is probably meant to point at the member that uses these names, which is TimerAndDownload. That member is probably renamed or given a clearer name elsewhere in the same piece of work, so the comment has to follow it.

Only the comment text changes. The property bodies and their backing fields stay exactly as they are, so runtime behaviour does not change and no test applies. I still need to search the project for any other comments or docs that refer to "TradeFeedbackViewModel.2" and update them in the same way. I also need to confirm that TimerAndDownload exists under that exact name in the view model.